The family tab and detail popup in the Game scene break as soon as they show a member's damage. The same happens to anything that reads the player's money or spends money on a level-up, because the shared money helpers on GameManager only throw "not implemented". They need to return the player's stored money and format large amounts compactly. That means three significant figures plus a unit letter, where A stands for thousands and B for millions. Spending or earning money also needs to update the stored total, keep the save, and report it to the server.

Right now ConvertMoneyToString, GetAllMoney and CalculationMoneySave all throw. The family row and the detail popup call ConvertMoneyToString on mFamilyDmg values, so rendering any owned member fails. The player's money lives as a decimal string in userData0 at index 5, so GetAllMoney can just wrap that entry in a BigInteger.

For formatting I work from the digit string rather than dividing a BigInteger. The unit is (length − 1) / 3. Unit zero means 999 or less, and that is returned unchanged. Otherwise the lead holds the first one to three digits, and I append a dot, the next two digits, and the letter 'A' + unit − 1. So "1234567" becomes "1.23B", and four digits show as "1.23A". The digits are truncated, not rounded. Negative or signed strings aren't handled, so a "-" would count as a digit. Callers pass positive amounts, and I'd keep it that way. Past 26 units the letter runs beyond Z, which is probably far out of reach.

CalculationMoneySave adds money × sign to the stored total and writes it back as a string. It then optionally calls GPGServiceDataManager.OnlyPrefabSave(0) and NetworkManager.Instance.UserInfoSender(). I'm renaming the two booleans to save and send, and both default to true. Nothing here checks whether a subtraction goes below zero, so callers must check affordability first with GetAllMoney. Tests should pin down values below 1000 passing unchanged, the exact letter for each length, and that a level-up purchase lowers userData0[5] by the price.